Tests that start a player in the game scene can only use a freshly made default account. Scenarios such as spent stamina or a remaining premium time need the server-side account adjusted before the client logs in, so the first screen already reflects that state.

StartInGame starts the servers, makes an account with a new name, and asserts that creation returned 0. It then writes a prefs file holding the UID and the tutorial flag, and goes on to log in. A test can only touch the account after the client has already fetched it. Stamina regeneration and premium timers are computed at login from fields like staminaSince and premiumRemainTime, so a later edit would not be seen, or would need a fresh login.

I'll add an optional Action<Account> callback that runs right after Make, on the object from Accounts.Get(uid). That way its edits land before the prefs are written and before login. It defaults to null and is called with ?., so existing callers like StartInGame(nation) keep working unchanged. This is simpler than a separate helper or a second login.

Tests should check that stamina and the timer reflect time spent offline, and that the premium remaining time is about what was set.